Several test classes repeat the same long chain to read the sprite name of a named object (GetComponent<SpriteRenderer>().sprite.name). Some also count spawned "(Clone)" objects with ad hoc LINQ queries, and two classes keep private copies of these helpers. The home screen tests should read sprites the same short way as the rest of the suite, so that assertions stay short and consistent and the lookup logic lives in one place.

In HomeTests, the music button test keeps a local `music` GameObject from Get("BtMusic") and reads `music.GetComponent<SpriteRenderer>().sprite.name` three times. The cross-promotion test reads the same chain once for XmlImage. DressingRoomTests and ToyRoomAndBedroom2Tests each declare their own static Sprite helper, and ToyRoomAndBedroom2Tests also has a Clones helper. Other classes use Host.Objects.Where(...) with Assert.Single. I am moving Sprite and Clones into the Play base as protected static methods, deleting the private copies and the System.Linq usings that are then unused, and switching call sites over. That beats a separate utility class because every test already derives from Play and calls Get and Count from there.

For HomeTests, using Sprite("BtMusic") means the local `music` variable goes away. Get is then looked up again on each call instead of once. That should be harmless, since Get probably resolves by name from Host.Objects every time, and BtMusic stays in place. The XmlImage read happens before the tap that destroys it, so the order is unchanged. The tests keep checking the same values: "music"/"nomusic" toggling with IsSound and the AudioSource state, and "first" before the store page opens. So the existing assertions pin the behaviour, and no new test is needed.